The keyboard handling in the game form uses bare numbers for keys. The arrow-key scan indexes the keyboard state array with 38, 40, 37 and 39, and the key-press handlers compare against (char)27 for Escape. Anyone reading or changing the input code has to know Windows virtual-key codes by heart to see which key is meant, which makes mistakes easy to miss. I'd like every one of these references to name the key it stands for. Input behaviour must not change: the same arrow priority, and Escape still closes the menu and the game.

Right now Form1_KeyUp and Form1_KeyDown both call GetKeyboardState into keystates and then test bit 128 of four entries. The order is 38, 40, 37, 39, which is up, down, left, right. The first key found held sets its flag and done, and the other flags are cleared. The key-press handler has two switch branches that match (char)27. One is in the menu state and closes the form. The other is in the game state and runs the Escape handling guarded by gamestate == State.GAME. Nothing is wrong with how this works. The trouble is that the numbers say nothing about which key they mean.

WinForms already has names for these values in the Keys enum, and its members for the arrows and Escape are the Windows virtual-key codes. So Keys.Up, Keys.Down, Keys.Left and Keys.Right cast to int are 38, 40, 37 and 39, and Keys.Escape is 27. I'll replace each literal with the matching enum member and cast it where the context needs one. The array index takes int and the case label takes char. A set of private constants would also work, but the enum already exists and any WinForms reader knows it, so I'd only be adding names to maintain.

I need to be careful not to disturb the order of the four checks, since that order sets which arrow wins when several are held. The index-to-direction mapping must also stay exactly the same. The cast to char for the case labels is still a compile-time constant, so both switches keep working. The KeyPress character for Escape is 27, which matches Keys.Escape, so the comparison result does not change. I should search the rest of the file for any other bare key codes so the cleanup is complete.

Testing this is mostly a check that nothing moved. Holding each arrow on its own should set only its flag. Holding up and left together should still give up. Releasing one of two held arrows should switch to the one still held. Pressing Escape should close the form from the menu and run the in-game Escape path during play.